Leave encashment gets the employee's leave balance through its own encashment-specific lookup. Every other part of the system uses the standard leave balance lookup. The balance used to check and calculate an encashment should be the same figure the rest of leave management shows for that employee, leave type and year. Otherwise the remaining days after encashment can disagree with the balance users see elsewhere.

Both encashment paths in this class call getemployeeLeaveBalanceByLeaveTypeIdEmployeeId_LeaveEncashment on EmployeeLeaveEntryDAL. The first is the save routine, which opens the connection and then reads the balance. The second is the calculation routine, which loads the LeaveType and computes Remain as LeaveBalance minus EncashmentDays. Each call passes the employee id, leave type id and leave year as strings. The standard getemployeeLeaveBalanceByLeaveTypeIdEmployeeId probably takes the same three arguments, so switching to it does not change the call shape. The encashment variant is probably the reason encashment balances drift from what the leave screens report. Its exact difference still needs a look before I rely on that.

I could edit the body of the _LeaveEncashment method to match the standard one instead. But it may have other callers that expect its current behaviour, so I will check for them before deciding whether it can go. Both call sites must change together. If only one changed, save and calculate could disagree on the same request. The year argument stays exactly as it is. A test should fix an employee, leave type and year with a known balance. It should then check that the calculation's Remain and the balance read during save both match the standard lookup's result, including when the encashment days equal the full balance.